When a view calls BeginFormCPH and passes its own "class" in htmlAttributes, the form helper clashes with the class it adds itself. Callers should be able to give their own classes, and the form should carry both those classes and consumeParentHeight.

Right now BeginFormCPH wraps htmlAttributes in a CymeVikRouteValueDictionary and then calls form.Add("class", "consumeParentHeight"). The existing comment already says a caller-supplied "class" can clash with it. If that dictionary behaves like a normal dictionary, Add on a key that already exists probably throws, so any view that passes a class breaks. Plain overwriting would be no better, because the caller's class would be lost silently.

The fix is to check ContainsKey("class"). If the key is present, I append " consumeParentHeight" to the existing value. If not, I set it to "consumeParentHeight" on its own. Using the indexer avoids the duplicate-key problem.

Edge cases. The stored value is an object, so concatenating it relies on its string form. A null value would end up as a leading space, which is harmless. If the caller already passed consumeParentHeight, it would appear twice, which I accept. I still need to check whether CymeVikRouteValueDictionary matches keys case-insensitively, because "Class" should be found too.

Tests should cover three cases:
- no htmlAttributes
- htmlAttributes without a class
- htmlAttributes with class "foo", which should render class="foo consumeParentHeight"